In the pillar rebar grid, typing "lap" or "weld" into one of the stagger columns does not give the expected 18 and 50, though the length column already accepts these words. Committing an empty length cell can also fail instead of clearing cleanly. Both columns should accept the same shorthand, and an empty length cell should be handled without error.

When a cell edit in column 2 is committed, the handler calls Grand.Exp.Eval with "lap" bound to 18 and "weld" bound to 50. If the result is zero the cell is cleared; otherwise the typed expression text is kept. The two stagger branches that follow evaluate their text with only Grand.Exp.Eval(drt, false), with no variables. So the same word works in one column and probably errors or comes out as zero in the other two. The fix is to pass the same "lap", 18, "weld", 50 pairs in both stagger calls. Each of those branches still stores the evaluated number, or blanks the cell on zero.

Column 2 also reads its text with Value.ToString(). If the cell is empty, Value is probably null and that call throws. Using Value + "" turns null into an empty string, which is then evaluated. Whether Eval gives zero for an empty string, and so clears the cell, still needs a look. The stagger branches keep ToString(), so null is still a risk there. Tests should check "lap"/"weld" in each column and an empty length cell.